The business-events build extension code still sits under the old ElteRio namespace, which no longer matches the build extension it belongs to. It also uses newer .NET helper APIs that are probably missing on the older framework the extension has to compile against. The code should live under a namespace matching the build extension and build on that framework, with behaviour unchanged.

Every type here, including ModelGenerator with its GetUniqueName helper, is declared in Zenranix.BusinessEvents.ElteRio or its sub-namespaces (OperationAbstraction, ContractParsing, DependenciesJson). The rename has to reach every declaration and every using directive at once, or references break. That includes consumers outside the folder, such as the SyviNor AsyncApiContract code and the new tests that import ContractParsing and OperationAbstraction. I still need to check any remaining references, such as reflection strings and MEF exports, for the old name.

For the framework gap, I use the most literal equivalent. ArgumentNullException.ThrowIfNull is probably unavailable there, so GetUniqueName checks proposedName against null itself and throws ArgumentNullException with nameof(proposedName). That keeps the same exception type and parameter name. In the same way, version.Split(".") becomes the char overload. Adding a polyfill would also work, but it is more machinery than two call sites need. A test should confirm that GetUniqueName still throws for null and still returns the suffixed names. It should also confirm that a contract round-trips through export, validation and parsing under the new namespaces.